In EnemyLevelTips, the loop that tallies enemies on the left and right sides stores each enemy's type in a local called `num2`. Next to the `num` counter array, that name is opaque. It should say what it holds, so the counting logic is easier to read and maintain.

The loop walks `enemys`, reads `EnemyModel.enemy_type` from each transform, and bumps `num[0]` or `num[1]` depending on `IsLeft` and `IsRight`. When the type equals `E_ENEMY_TYPE.PEOPLE`, it also bumps `num[2]` or `num[3]`. The local holding the type is called `num2`, which reads like one more slot of the `num` array or a second count, and that invites confusion when checking which index means what. Renaming it to `enemyType` states its meaning directly. This fits the other renames going on across the project, which replace placeholder names like `obj1`, `flag2` and `vector31`.

The rename is purely local. Both comparisons against `PEOPLE` need to use the new name, and nothing outside the loop refers to it. Behaviour is unchanged: the same counters increment under the same conditions. Any existing check that the left, right and people counts come out right for a mixed set of enemies should still pass without changes.